The duplicate container ID rule, like the duplicate sample ID rule, silently passes every model whenever the container ID property cannot be resolved from the model. This hides a missing or misnamed definition. The rule should always run its distinct-column check rather than quietly skip it.

Today the constructor looks up the CONTAINER_ID property of EnvironmentalContainerDetails through the CPM model. It builds a DistinctColumnRule only when that lookup returns something. Validate then uses a null-conditional call with a fallback, so when the lookup fails the input dictionary comes back unchanged and nothing is reported. The comment explains this as a pack without environmental containers. But the same path also swallows a broken or renamed model definition. A validator that silently does nothing is hard to notice. I want the rule always constructed and always delegated to, with no optional branch.

The sample ID rule has the same guard and gets the same treatment so the two stay consistent. What DistinctColumnRule does when given a null property still needs a look. Packs that really lack these entities probably need handling there or wherever these rules are registered. A test should pin down that duplicate container IDs are flagged, and what happens when the property is absent.